Deleting spare links sometimes leaves ship copies of spares behind. These are copies that should have gone with links that were edit-pending, waiting or stateless. Orphaned ship spares and their catalogue parts pile up as a result. When the links are deleted, the matching ship copies need to be removed reliably, with each shared copy deleted only once.

Right now the method loops over refSparesForDeleting and calls CheckForDelete_AddRemoveCommand on each link. It then calls SaveChanges on currentContext and registers the context in listUsedContext. Only after all that does it build idSpareList. It picks the links whose State is null, NormalOnlyEdit or Waiting, and takes their distinct IdSpare values. The problem is that the delete step and the save can probably change State on those link objects. By the time the filter runs, links that qualified may no longer match. Their ship copies then never get loaded and deleted.

The fix is to compute idSpareList before the foreach, while the states are still the original ones. I'll keep the filter and the Distinct exactly as they are and note in the comment why the order matters. Rereading state afterwards or filtering inside the loop would be messier. Capturing the list first is the simplest option. The sibling method in the other service has the same ordering and needs the same move. A test should delete several links in a qualifying state that share one IdSpare. It should check that the shared ship spare is deleted exactly once. It should also check that links in other states keep their ship copy.